The resource-tree context menus pick their icons haphazardly. In the project root menu, "展开所有节点" and "收缩所有节点" both show the same code-formatting icon. "新增流程" and "工程属性" use generic flow and property images. Other tree menus have similar mismatches, such as a delete icon on a collapse item and identical icons on expand and collapse. The same command should look the same in every menu, and expand should look different from collapse, so users can recognise actions at a glance.

This project-root context menu builds its items in a fixed order: expand selected, collapse selected, a separator, expand all, collapse all, another separator, new flow, a separator, then project properties. The icons are a random mix from ECommonICON. Expand-selected uses ICON_EXPAND_ALL_QUERY and collapse-selected uses ICON_COLLPSE_ELSE. Expand-all and collapse-all both use ICON_FLOW_COMPLIE_FORMAT_CODE, so the two opposite whole-tree actions look identical and the image has nothing to do with trees. The sibling menus (tree view, flow, module root, variable) have the same problem, each with its own unrelated picks. The cause is the lack of one agreed icon per command.

I want each command to map to one ECommonICON entry wherever it appears. The expand commands get BMResourceExpand, the collapse commands get BMResourceCollapse, new flow gets BMNewFlow, and the property command gets BMResourceProperty. I'm giving the selected-node and all-nodes variants the same expand or collapse icon. That matches the approach in the tree view and flow menus, and the text labels already tell the variants apart. Adding separate "all" icons would be another option, but it would just recreate the inconsistency in a new form. Labels, commands, ordering and separators stay as they are, so only the icon argument changes.

The other context menus need the same treatment so a given command looks the same everywhere. The ContextMenuModulRoot expand-all and collapse-all items are set to NULLICON, which differs from the others and probably needs a look later. Those enum members have to exist and resolve to real images, or the menu will render blank or fail to compile. A test or a quick visual check should confirm that every item in this menu shows a non-empty image, and that expand and collapse render differently.